Adding files to an archive works the same way whether it starts from the Add Files dialog or from merging another archive. Both run the optional adding scan, put the files into the selected archive, list the new entries and report a count in the status bar. Yet each path carries its own copy of that sequence, and the lowercase-extensions command repeats the "no archive open" and "nothing selected" checks by hand. I want each of these behaviours written once, so the add paths cannot drift apart. Form files should also stop importing namespaces they never use.

Today the Add Files handler stores the last folder and then does the work inline. It runs preformAddingScan when addingScanToolStripMenuItem is checked and calls addFile on the selected archive. It then calls populateList starting at Files.Length minus the number of paths left after the scan, repaints, and writes openFileDialog1.FileNames.Length plus message "0064" to SBMain. The merge path, after hiding SBProgress, runs the same four steps. Its status count is mergeArchive.Files.Length instead. The two copies differ only in where the count comes from.

I'll pull the shared part into one private method on the form that takes the path array. It records the count before the scan, then scans, adds, lists and reports. Taking the count before the scan matters because preformAddingScan may change the array. The status bar has always reported how many files were offered, not how many survived the scan, and I keep that. The populateList start index must keep using the post-scan length, because only those entries were appended. In the dialog case the pre-scan count equals FileNames.Length, so nothing changes there. In the merge case the count becomes paths.Length. That is probably the same as mergeArchive.Files.Length, because paths appears to be built from the merged archive's entries. I still need to check that no file is skipped while paths is built, because a skip would change the message. The doc comment should say this mirrors what listView_DragDrop does once its paths are ordered. Whether drag-drop should call the same method is a separate question for later.

In lowercaseExtensions I'll replace the two inline guards with archivesOpen() and filesSelected(). The old guards set SBMain to "0072" when imgArchives is empty and to "0118" when nothing is selected, then returned. I still need to confirm that both helpers set exactly those messages and return false in exactly those cases. Otherwise the status text shown to the user changes without notice. Separately, several form files import System.Collections.Generic, ComponentModel, Data, Drawing and Text and use none of them, so those imports go. Each file must still compile with only System and System.Windows.Forms, and I need to check that before removing them.

Tests should cover these cases. Adding through the dialog with the scan off lists exactly the new entries, and the status reads the selected-file count. With the scan on, an edit that shrinks the array still lists from the right index, and the status still shows the original count. A merge reports the merged archive's file count as before. Lowercasing with no archive open, or with nothing selected, shows the same messages as now.